The translation grid and the results and MT components refer to active-row positioning modes and hit kinds by names the user-settings enums do not define, so that code does not build. The settings need those names, matching what the grid's ribbon commands offer, plus two hit kinds (fragment-assembler hits and machine translations fetched ahead) that users can disable. Existing settings must keep working.

The active-row positioning enum today knows only Anywhere, MiddleLeftRight and MiddleHorizontal. TranslationGridEx calls the same three modes Stretching, Centered and Pinned. Renaming would break every existing caller, and a second enum would need conversions. So I add the grid's names as aliases of the existing members (Stretching = Anywhere, Centered = MiddleLeftRight, Pinned = MiddleHorizontal). The stored values stay the same, so saved settings load as before. The catch is that ToString and Enum.GetName return only one name per value, and a switch cannot list both names of one value as cases. I still need to check whether settings are saved by name.

In the hit-kind enum (probably HitOrderEnum), fragment-assembler hits and precomputed MT have no kind of their own, so the user cannot turn them off separately. I add FragmentAssembler = 1100 and MTPrecomputed = 1200, after PenaltyHigh = 1000 and in the same steps of 100. If these values set the order of hits, the two new kinds sort after PenaltyHigh, and that needs a look. A test should check that each alias equals its original, that the two new values clash with no existing member, and that a stored setting reads back unchanged.